GetMiddleText and GetMiddleTextMultiple each carry their own copy of the same "find left, then right after it, take what's between" search. The copies have already started to differ in small ways, such as how an empty left marker is handled. I want both helpers to share one search so they can't drift apart again. Callers should see exactly the same results as they do today.

Today GetMiddleText returns "" for null text. It treats an empty left as position 0, otherwise finds left with an ordinal IndexOf. It then looks for right after it and returns "" if either is missing. GetMiddleTextMultiple repeats that logic in a loop. It returns an empty array for null text and restarts each search just past the previous right, so matches never overlap. The only real difference is the explicit empty-left check in the single version. IndexOf with an empty string at a given start index already returns that index, so the check is redundant. I'll fold the search into one private step that takes a ref position, starts looking for left from that position, and advances the position past right on success. On any miss, including null text, it returns null. The single version calls it once from 0 and maps null to "". The multiple version keeps calling it until it gets null. I prefer returning null over a bool plus out value because it keeps both callers short.

An empty left still starts at the current position. A position equal to the text length is a valid start for IndexOf, so a match ending at the very end is fine. Tests should check that both methods handle null text, a missing left, and a missing right after left. They should also check that empty left works, that several matches come back in order without overlap, and that scanning stops at a left that has no closing right.